The Windows launcher window does not build. Its code refers to an "unknown family" arcade render value and a Model 3 4:3 aspect value under names the launcher library probably no longer uses. The window's startup code also refreshes the arcade render-scale and GameCube resolution controls without passing a game, which the current methods do not accept. The window's partial files should agree with the library and with each other again, so the client compiles and behaves as it did before.

The render-scale selection handler works out an ArcadeRenderFamily from the combo box that raised the event and returns early for any combo box it does not recognise. It currently uses ArcadeRenderFamily.None for that case, and DescribeModel3DisplayAspect matches on Model3DisplayAspect.Model3_4_3. These enums are probably now spelled Unsupported and Original4By3, which would break the build here. I only swap the names. The early return for an unrecognised combo box stays as it is, and so does the text "Model 3: original 4:3 fullscreen with side bars". The other partials are being brought into line with the library in the same way: DosArchivePreparationState.Failed, the showResult argument on the AutoConfigure calls, and the reset argument to LoadGamesAsync.

The constructor calls UpdateArcadeRenderScaleControls() and UpdateGameCubeResolutionControl() with no arguments. Both methods already take a nullable FolioSpaceGame. Defaulting that parameter to null fixes these calls without touching the existing call sites that pass a game, which seems better than adding parameterless overloads. I still need to check what each method does with a null game, probably showing defaults or disabling the controls, so that startup does not depend on a selection. A test should check three things: an unrecognised combo box leaves settings unchanged; the 4:3 aspect still produces its description; and both update methods run cleanly with no game.